The comments in the test files still carry three-digit part numbers, such as "004 Data", "010 FileReaderWriter", "022 frmMain" and "(013, 014, 017, 019, 020)". These come from an internal numbering that a reader of the tests cannot look up, so the numbers are noise and will quietly go stale as parts move or merge. The wanted outcome is that the header comments and the section separators name only what they test, in words. The tests themselves and their behaviour stay as they are.

In this base test file the opening comment lists "004 Data, 007 Diagnostics, 009 Globalization, 010 IO.Stream, 018 licence file reader". Each section divider repeats a number as well: "010 FileReaderWriter", "010 compressed streams", "009 cultures", "018 licence file", "004 history of cell edits", "004 filters" and "007 error log". The names after the numbers already say what each section covers, so the numbers add nothing a reader can use. I drop each number and keep the rest of the text word for word. Rewording the sections is not needed, and mixing a rewording into a comment-only tidy-up would make the change harder to check.

The same numbering shows up in the other test files: the file data source and translation tests, the translation window bulk tests, the frmMain tests, the updater tests, the translation memory and terminology tests, the editor control tests, the model tests and the core tests. I clean them all in one pass so that no numbered comments are left behind. A few spots need care. Parenthesised lists like "(005, 006, 012)" go away whole, including their parentheses. Slash pairs like "001/002" go too. Where removing a list shortens a line, the comment is left as it is, except in the core tests' header, where it is rewrapped.

Nothing executable changes. No test names, attributes, InlineData values or asserts are touched. The only thing to confirm is that the test files still build and the suite passes unchanged, and that a search for the old three-digit part numbers in comments finds none.